When exporting an order, sand order, lead, invoice, job card, receipt or report to PDF through Excel, any failure partway through leaves Excel running invisibly in the background. Most of these handlers swallow the error, so the user sees nothing, but hidden Excel processes pile up, hold memory and can keep template or output files locked until someone kills them in Task Manager. Excel should always be shut down once an export attempt ends, whether the PDF was produced or not. The existing error handling, and opening the PDF on success, should stay as they are.

Today each export method opens Excel (oXL or excelApp) and a workbook (oWB or xlBook), fills it, calls ExportAsFixedFormat, then calls Close(false, ...) and Quit() inside the try, before Process.Start opens the PDF. If anything before those two calls throws, whether filling cells, the export itself or a bad path, control jumps to the catch and cleanup never runs. Most catches here are empty. One rethrows only when the exported flag is still false. The petrol report shows a MessageBox. In every case the Excel instance is orphaned.

My fix is to move Close and Quit out of the happy path into a finally on the same try. That covers the empty catches, the rethrow in the first order export, and the MessageBox path without touching their behaviour. Putting cleanup inside each catch is the other option, but it duplicates code and misses the case where a catch rethrows. A finally also runs after a rethrow, so the exported/throw logic stays intact. The order changes a little: Process.Start now runs before Excel closes. That is harmless because the PDF is already written by then. The same pattern appears in the lead view, builder invoices, the price list, outstanding construction, job cards, receipts, petrol paid and the bulk invoice report, so I apply it to all of them. In the bulk invoice case the nearest try wraps only Process.Start, so I should check whether that still leaves a gap when the export itself fails.

One edge case I still need to look at is where oWB and oXL are assigned. If either can still be null when the finally runs, Close or Quit would throw from the finally. A test should force a failure partway through filling the sheet and confirm no extra EXCEL.EXE remains. It should also check that a successful export still opens the PDF and then leaves no Excel running.